Several test classes each carry their own copy of the save-file path, of "wait until the game has written its save", of building an earlier save, and of tapping a key. The copies have drifted apart. Some wait with a frame limit, some with no time limit at all, and the key taps hold for different frame counts. Nothing stops a write still running after a test ends from landing in the next test's data folder. The tests should share one consistent way to reach and wait for the save file, so they are reliable and cannot leak writes into each other.

Right now SaveTests defines SavePath, SavedFile and RunUntilSaved. RunUntilSaved runs frames until scrGameSaveManager.IsDirty clears, within 200 frames, then waits up to 10000 ms on SaveGameTask. QuestTests and CollectibleTests have their own versions. Their frame limit is 300, and CollectibleTests waits on the task with no timeout. The Tap helpers differ too: one holds for a single frame, the other for three. The write runs on a worker thread in real time, not in frames, so a frame count is a poor measure. A slow write can also still be running when Dispose deletes DataPath and the next test starts.

I'm moving these helpers into the GameTest base class. SavePath becomes protected. WaitForSave loops on the real-time clock and fails after 20 seconds. It stops only when the manager is not dirty and SaveGameTask, if there is one, is complete. Between frames it waits briefly on the task, so a change made while a write is in flight is not missed. SavedFile calls WaitForSave first, so callers can't read a stale file. Dispose waits on any pending SaveGameTask before EngineHost.Reset. WriteSave builds a sixteen-world save, filling unlockedLevels, newIconLevels and snailBoughtClothes, and applies the caller's change. Tap holds for two frames so a physics step sees the key.

In this file, only the local helpers go and RunUntilSaved calls become WaitForSave. The existing assertions stay as they are: sixteen worlds, and coin amount and current level after the wipe. They should still pass with the shared wait. The other suites' callers switch to SavedFile, and any test that relied on the three-frame tap probably needs a check.